In VoyagePortControl, the delegate fields behind the button and row-move events have meaningless names such as auky, aula, aulb, aulk and aull. That makes it hard to see which click raises which event, so mistakes can creep in. Each field should be named after the event it holds, with no change in behaviour.

Today the idle and work margin buttons raise their events through aulk and aull. The append button and AddCommand raise AppendClick through auky. The remove button and DeleteCommand raise RemoveClick through aula. The row-move path invokes aulb for FocusedRowMove. The doc comments even have to explain that AppendClick is stored in auky. The field names are simply opaque. I will rename them to idleMarginClickHandler, workMarginClickHandler, appendClickHandler, removeClickHandler and focusedRowMoveHandler. I will keep the explicit Delegate.Combine/Remove accessors and the RaiseGridButtonEventAndKeepFocus and RaiseEditButtonEventAndKeepFocus calls as they are. Turning them into field-like events would be a bigger change than a rename needs. FocusedRowMoveHandler must also keep its own delegate type so the casts still hold.

Every use has to move together: the click handlers, the command shortcuts, the accessors, the invoke in the move routine and the comments. A stale name anywhere will not compile. The shared fields block keeps only the two margin handlers, so I still need to confirm that appendClickHandler, removeClickHandler and focusedRowMoveHandler are declared in one of the other partial files. A test should check that each event fires only for its own button: idle not swapped with work, append not swapped with remove. It should also check that FocusedRowMove still receives both row handles.